In SystemInventoryController, the fourth parameter of SetTextDotween is called `complete`, but it is really the index of a stat. That name makes the method hard to read. It should be renamed to describe what it is, without any change in how the stat text animates.

SetTextDotween animates a Text value from start to end. It picks the rounding precision, colours the text, and when the fourth argument is below 8 it plays the NumRoll2 sound and stores the tween in `_tweenall` at that position. So `complete` is used only as a slot index into `_tweenall` and as the bound check against 8. Its name suggests a completion flag or callback, which sends readers the wrong way. Renaming it `statIndex` states its real job. The same kind of cleanup is happening in other classes, where names like `aaa`, `_tet` and `charb` are being replaced.

The rename is local to the method. It is a positional parameter, so callers do not change. Any caller using a named argument `complete:` would break, though, so I still need to search for that. The `< 8` check and everything else stay exactly as they are. A test only needs to confirm the project compiles and the stat counters still animate.